The page syntax trees (control areas, action areas, controls, actions, and extension layout and action changes) are nested binary pairs. Every place that reads them, including the snapshot index and the view-model projection, writes its own recursive switch to unroll the pairs. This duplicates one traversal many times, and the copies can drift apart in order or in which cases they handle. I want each of these trees walked by one shared, ordered way of listing its items, the same way field groups and enum values already are. Consumers should then only say what they extract from each concrete item, and the properties they collect and the order they come in must not change.

The snapshot index collects the properties of a page by recursing through its syntax. `Areas` splits `PageControlArea.PageControlAreas` into its two halves and sends each `ControlArea` to `Controls`. `Controls` splits `PageControls` the same way and then matches the concrete control inside `PageControl.Control`. `ActionAreas`, `Actions`, `ControlChanges` and `ActionChanges` follow the identical pattern for their own trees. Each function therefore does two jobs at once: it walks the pair structure and it picks the data out of each leaf. The view-model projection keeps its own copies of the same walk, `controlAreas`, `actionAreas`, `pageControls` and `pageActions`, and it also uses `controlChanges`, `actionChangeItems` and similar helpers.

The symbol index extensions already have a generic `Walk` and `Flatten` overloads for `FieldGroup` and `EnumValue`. The natural fix is to add `Flatten` overloads for every pair-shaped page and report tree next to them. The area trees yield the `ControlArea` or `ActionArea` leaf. The control, action and change trees yield the concrete item, `Item1` of the leaf wrapper. Once that exists, each function in this file becomes `x.Flatten().SelectMany(...)`, with a switch over the concrete types only. The `PageControl.Control { Item1: ... }` property patterns collapse to plain type patterns such as `ConcretePageControl.PageField f`.

I considered keeping local recursive helpers here and only deduplicating inside this file. The view-model side needs exactly the same listings, though, and the symbol index already owns this kind of helper, so a shared extension is better than a second private copy. The nested parts still recurse explicitly. A `PageGroupControl` still calls `Controls(g.Item4)` and `Actions(g.Item5)`, and a `PageActionGroup` still yields `g.Item2` followed by `Actions(g.Item3)`. Those are children of a concrete item, not pair splits, so `Flatten` is not meant to descend into them.

Ordering has to hold. The old code concatenated `Item1` before `Item2`, so `Walk` must be left-to-right in-order to keep property order the same. I should check that the existing `Walk` behaves that way, since field groups already depend on it. The old switches ended in a `_` arm that returned nothing for any other shape, such as an empty node. Whatever `Walk` does with a node that is neither a pair nor a leaf should also yield nothing. I'll confirm that rather than assume it. The default arms that stay in the new per-item switches still drop unhandled concrete kinds, as before.

Beyond this file, the projection's loops over layout, actions, extension layout, extension actions, view changes, data set items, labels, rendering and data set changes switch to the matching `Flatten` overloads. Its now-unused local walkers are deleted. The remaining callers of helpers like `dataItems`, `reportLabels` and `reportLayouts` need a look before those helpers go. The report-label overload filters to `Label` and `MultiLanguageLabel`, which matters because the projection casts to `MultiLanguageLabel` in its fallback arm.

A test should build a page with several areas, nested groups, action groups, and extension add and modify changes. It should then assert that the snapshot's property sequence matches the pre-change sequence exactly, in order. It should also cover a single-item tree, with no pair at all, for each kind, and an extension with only modifications.